The demo strategies have misspelled field names that readers copy from. The spread-arbitrage example has a flag named `greateThanAvg`, and the one-minute data test has a field named `evMInute1` with odd casing. Since these files are teaching examples, the names should be spelled and cased correctly so they read cleanly. Behaviour should stay exactly the same.

In the spread strategy, `greateThanAvg` records which side of the average the spread was on at the moment of opening. It is set to true when the absolute spread between IF1404 and the strategy's own contract exceeds `Math.Abs(avgSpread) * (1 + Times)`. It is set to false when the spread falls below `(1 - Times)` times the average. The close branch then checks `!greateThanAvg` to decide which exit threshold applies. The name is just a typo of "greater". I'm renaming it to `greaterThanAvg` at the declaration and at all three uses, and the logic stays as it is.

In the multi-cycle test, `evMInute1` has a stray capital I. It becomes `evMinute1` in the declaration, in the `CreateSymbolData("IF1311", EnumDataCycle.MINUTE, 1)` assignment and in the `PrintLine` that reads `C.LASTVALUE`. The spread flag is private, but `evMinute1` is public, so I still need to search the project for other references before renaming. The only risk is a missed reference, which would show up as a compile error. A successful build, plus identical printed output when the strategies run, is enough to confirm nothing changed.